The flash and config programming code in SellaLia still depends on the old NorreVan.FTDI wrapper and its own version/device-info structure. The rest of the tool is moving to the shared Torvavel FTDI library, which now owns that bootloader information. While this file still uses the old namespace and type, the tool cannot build against one consistent FTDI stack. The firmware Write, Read and ReadKonfig entry points should accept the library's bootloader info. Programming, reading and config reading should behave exactly as they do today, including the firmware-version threshold check and the early rejection of retry counts above 3.

This file is the top-level driver for firmware programming. It keeps a static V, and its Write overloads, Read and ReadKonfig all take the FTDI connection, the settings and the version information by ref. Each of them builds fwArtikel by concatenating V.FirmwareVersion[0] and [1] and compares it with fwVersionGrenze (21) to choose the command path. The only reason this file needs to change is that the type behind V and the namespace behind FTDICommunication are being replaced. The flash-level Write, Read and ClearPage routines, the config reader and the main program's V array all switch to BootloaderInfo. If this file kept sV, it would no longer match their signatures.

I'm swapping the using to Torvavel.Common.Library.Zenlatro.FTDI and replacing every sV with BootloaderInfo: the static field and all four public signatures. I'm not wrapping or converting between the two types. A shim would keep two definitions of the same data alive, and the point of the move is a single one. The body logic stays untouched. That only works if BootloaderInfo exposes FirmwareVersion as an indexable byte sequence with the same meaning, so I still need to check that, along with any other V members these bodies read further down. DeviceName apparently becomes a byte array, since the main program now decodes it with UTF-8 when listing devices. If anything here prints or compares DeviceName as a string, it will need the same treatment. I also still need to check whether the fully qualified FTDICommunication type resolves from the new namespace.

Because every signature here passes V by ref, all callers, mainly the form and the console entry in the main program, must pass BootloaderInfo values, which the V array change already gives them. Tests should pin down three things. A cnt above 3 still throws before the file or device is touched. fwArtikel is computed the same way from a BootloaderInfo holding, say, firmware bytes on both sides of 21. Read and ReadKonfig still write the expected file contents.